The compiled view for the _TrackingDetails field-values partial lacks the assembly-level registration that other compiled Razor views carry, so it may not be discoverable at runtime as a compiled view. It also still imports an unneeded namespace. Register the view and drop the stale import.

The generated class for /Areas/Common/Views/FieldValues/_TrackingDetails.cshtml, AspNetCore.Areas_Common_Views_FieldValues__TrackingDetails, has no RazorCompiledItem assembly attribute. Without one, the Razor hosting layer probably has no record of it as an "mvc.1.0.view" at that path, so a lookup by path likely falls back or fails. The fix is to add the attribute just below the checksum pragma and above the namespace, pointing at the existing type, with the same kind string and path form that _FieldValuesEditor, _EditorValueList and other views use. Adding it by hand is simpler than reshaping the file.

The same pass removes the `using CalreVik.Common;` tied to line 4 of the Common _ViewImports, in line with the import cleanup elsewhere. The line directives stay so the mapping to the imports file is unchanged. Before removing the import, I still need to check that nothing in the view body uses a type from that namespace, or the build breaks. A test should resolve the compiled view by its path and confirm that it renders.